The Android head does not register its platform services with Xamarin.Forms, so resolving IReplacePhoto and the other services through DependencyService fails at run time. Photo replacement should resolve and run on Android, taking the replacement with the internal camera.

ReplacePhotoAndroid implements IReplacePhoto, but nothing registers it with Xamarin.Forms, so a DependencyService lookup finds no implementation. The fix is an assembly-level Xamarin.Forms.Dependency attribute placed above the namespace. The same gap probably exists for the other Android services and renderers (AlertMessageAndroid, AudioServiceAndroid, the bitmap and file-system services, the page and entry renderers), so each of those gets its own Dependency or ExportRenderer attribute. I prefer the attribute to hand registration at startup because it keeps each registration next to its type.

There is a second problem in this file. The call to PhotoTaker passes a named argument getCameraMethod, and that parameter appears to be called initializeNoPromptCamera now. I rename the argument and keep the lambda that returns a null ICamera. Because the replacement forces the internal camera, no no-prompt camera needs initialising, and I update the comment to say so. The early return of false when imageryTarget is null stays as it is.

A test should check that DependencyService.Get of IReplacePhoto returns a ReplacePhotoAndroid instance, and that a null target still gives false.